The command code checks whether an element is rebar or fabric reinforcement by comparing the category against raw negative numbers cast to long. Nobody can tell what those numbers mean without looking them up. The check should read clearly by category name and behave exactly as it does now.

In this command, builtInCategory is cast to long and compared with -2009016L and -2009000L in two places. The first is the check that looks up the host through GetHostRebar. The second is the check, alongside CategoriesSOLMEREN.IsCategoryContainFabric, that adds the ids from Class1.GetRebarList to idList. The cast and the numbers hide the intent, and the same pair is repeated, so it is easy for the two places to drift apart. I will compare the enum directly with BuiltInCategory.OST_FabricReinforcement and BuiltInCategory.OST_Rebar. That drops the cast and keeps the same OR structure. I am not adding a helper, because that would move logic for a pure readability cleanup, like the renames in the other files.

The risk is a wrong mapping. I need to confirm in the Revit API that those two members have exactly those values, so the branches still fire for the same elements. A test should run both paths on a rebar element and on a fabric sheet element. Both must still reach the host lookup and the rebar-list expansion.